Return ASN detail lines cannot record which reservation they belong to. They also cannot record the allocation they came from or whether the line is posted outside the normal online flow. The ERP integration for returns needs the reservation number, reservation line number, allocation id and an "unposted online" flag on each return detail line. Without these, returns cannot be matched back to their reservations and posting behaviour cannot be controlled per line.

The return ASN detail entity, RetAsnDetail, currently ends its property region with PtExpectQty, a read-only value. It has no place to keep reservation or allocation references. Related entities are gaining similar fields in the same effort. FinAsnDetail and WorkFeedSODetail each get an "is unposted" flag, and WorkFeedSODetail gets reservation number and line fields. So the return detail should carry the same information as plain stored properties registered with P<RetAsnDetail>.Register. A view property would not work here, because these values come from the ERP side and are not derived from a parent entity.

I add ReserveNo, ReserveLineNo and AssignId as strings, and IsUnPosting as a nullable bool, each labelled in Chinese like its neighbours. I keep the flag nullable, matching the sibling entities, so existing rows without a value read as unset rather than false. The naming differs from WorkFeedSODetail, which uses ReservationNo and ReservationLineNo; that is worth a second look, but I follow the naming wanted for this entity. The underlying table probably needs matching columns or a migration, and that still needs checking. A test should confirm that the four values round-trip through save and load, and that IsUnPosting stays null when it is never set.